The mini map writes its 20-unit border margin as a bare number in every place that turns a tile coordinate into a marker position: alliance member markers, the alliance leader button, the player button, the view frame, and the reverse step from the view frame back to a cell. If the margin ever changes, each copy must be found and edited by hand, and missing one puts markers off from the view frame. The margin should be defined once and used everywhere. Marker placement must not move.

Right now every tile-to-local conversion in MiniMapView uses the same formula. x is 20 plus the tile index times cellSize.x plus halfCellSize.x. y is the negative of that using the y components. It appears in the member and alliance leader loop, in the player position update guarded by prePlayerX and prePlayerY, in setViewPositionbyCell, and in setViewPositionbyLocal. getCellPositionbyViewPos runs it backwards: it subtracts 20 and half a cell, then divides by the cell size. Even the doc comment on that method mentions the "20-unit margin". The number means the blank border around the map image, but nothing in the code says so, and it is repeated in many places.

The problem is not a wrong result today. All the copies agree, so markers, the player button and the view frame line up. The risk is drift. The forward and reverse formulas have to use the same margin, or a click-to-view-to-cell round trip lands on a neighbouring tile. A bare literal gives no hint that these places are linked.

I'll use the named margin constant, SIDE_BLANK, in every spot where the literal 20 stands for that border. That covers both the positive x offset and the negated y offset, and the wording of the two comments that describe the formula. I considered a small helper that maps a tile to a local Vector2, since the formula is the same everywhere. But setViewPositionbyLocal takes floats and has an odd x / cellSize.x * cellSize.x term. The player update writes into an existing position vector rather than building a new one. Folding those into one helper would change more than I want in one step. A named margin is the smallest change that removes the hidden coupling, and it keeps every call site easy to compare with the one before.

One related value needs a look. getCellPositionbyViewPos computes cell size as (mapSize.x - 40) / 799.0f, and the same for y. That 40 is probably twice the margin, the border on both sides. I am leaving that expression as it is for now, so it still silently depends on the margin being 20. That should be fixed soon, either by writing it in terms of the constant or by reusing cellSize. The 799.0f divisor is a separate map-dimension value, and I won't touch it here. I also need to confirm that SIDE_BLANK is declared in this class with the value 20, and as a float-compatible constant, so the arithmetic with cellSize stays floating-point.

Edge cases are mostly about sign. In the y formulas the margin is subtracted as a negative leading term, so -SIDE_BLANK has to replace -20 exactly and not become a subtraction of a negative. In the reverse method the margin is subtracted from both viewPosition.x and -viewPosition.y. Both must use the constant, or the inverse would skew along one axis only.

A test should pin down that positions do not change. For a few tile coordinates, including 0,0 and the far corner, the local positions of the player button, the member markers and the view frame should equal what the old formula gave. A round trip through setViewPositionbyCell and then getCellPositionbyViewPos should return the starting cell, assuming cellSize matches the collider-derived cell size. It would also help to check that changing the margin value moves the forward and reverse paths together.